The approval prefill reports which company an application's applicant resolves to, but that result carries nothing. It has no company id, name or organization number. Callers need these to prefill the approval with the right company, and to tell when no match was found.

ApplicationCompanyResolution is currently an empty sealed class. Its comment says the caller's query fills it, yet there is nothing to fill. Any query that resolves the applicant's company has no place to put the result, so ApplicationApprovalPrefillDto cannot pass on the company. The sibling placeholder DTOs are being given real members as well, such as AccessRequestCompanyLinkDto and CompanyDto, and this class should match them.

I'll add CompanyId, CompanyName and OrgNumber as settable properties so a projection query can fill them. Unlike AccessRequestCompanyLinkDto, which uses a non-nullable int CompanyId, I make CompanyId a nullable int. Resolution can fail, whether by id or by organization number, and "no company id" is the clearest signal of that. I'll say so in the summary. The name and org number are nullable for the same reason. The query that builds the prefill probably still needs to be updated to fill this. A test should check that a known org number fills all three fields and that an unknown applicant leaves CompanyId null.